The ship cameras point the wrong way once the boat is not heading north. In the follow, back and first-person views the camera should sit astern of the boat and look ahead along its heading, whatever that heading is. Vertical mouse panning in the free camera should use its own vertical speed, not the horizontal one. A camera set up with no player boat should stay the free debug camera instead of falling into a game view. The camera's recorded state should also stay in step with its active one.

In the game views the starting orbit angle, ini_rotation_X, is seeded from the heading of the player or of the look-at object (its rotation's eulerAngles.y). The orbit is probably already placed relative to that object's rotation, so the heading is counted twice. A boat facing north hides the error, but one heading east puts the camera off to the side or ahead instead of astern. I will start every game view at 0 and let the look-at transform supply the heading. Copying the heading in once more, with some correction, would keep two sources of the same angle. The debug view gets the same reset.

Initialize has a quieter fault. With no Player it sets inState to debug, then calls SetState(state) with the caller's state, which switches straight back to a game view. A camera with nothing to follow then ends up in a game mode. Assigning the debug value to state itself makes the fallback stick. SetState will also write msgState alongside inState. That keeps the two from drifting apart, though I should still check what reads msgState. The mouse drag fix is small: the Y axis should be scaled by speed_Y.

The camera test should turn the boat and its look-at to 90° yaw. It should snap distance and rotation_X to their targets and run LateUpdate. Then it can assert that the follow and back cameras sit well behind the boat on x. First person, with the look-at as its anchor, must also be astern. A CameraControl initialized for game_outside with no Player must report debug.